The program editor's block and connector drawing code no longer builds against the current model and settings types. The editor-view enumeration and the port-connector-type enumeration have different member names now, and the application settings class has a different name, so every place that tests the view mode or the connector side, or reads the global settings instance, refers to something that no longer exists. I want this code to compile again against the current names. The issue-icon placement, connector half-circle drawing and fork-icon placement must keep working the same way in each view.

The code has two kinds of branches. The first asks which editor view is active. It does this through ParentElement.Canvas.Settings.EditorViewType, or through the global AVSSettings.Instance.Options.ProgramEditorSettings, and compares the result with EditorViewType.BlockLogic. The second asks which side a connector is on by comparing GetPortType() or ConnectorType with PortConnectorType.From or PortConnectorType.To. Those tests decide a lot. In the expanded view, every port's issues count toward the block's issue icon, and broken input connections are added. In other views only hidden ports count. The tests also choose whether an issue icon sits to the right or left of a connector, and whether the connector's highlight draws the 90 or the 270 degree half of the pie and arc. They choose whether the fork icon sits outside or inside the connector too.

The cause is a plain naming mismatch. The enumerations now appear to expose Full for the expanded view and Primary and Secondary for the two connector sides. The settings class now appears to be WelreVio.DRAMEVANSettings, not AVSSettings. Sibling files are being aligned the same way. In one, the connector's lazily computed type now checks against Unknown, not Unset. Another file moves to FullSize→Full and NanoView→Minimal. So the fix here is to follow those names rather than reintroduce the old ones.

For the settings class, I'll add a using alias that maps AVSSettings to WelreVio.DRAMEVANSettings at the top of the file. The other option is to rewrite every AVSSettings.Instance reference. The alias keeps the call sites as they are, and it matches what the neighbouring files are doing. That matters if more AVSSettings references sit in parts of this file I am not touching. For the enums I'll substitute the members directly. From becomes Primary and To becomes Secondary, which keeps output-side connectors as the ones getting right-hand placement and the left-half arc. BlockLogic becomes Full in every place, including the negated test in the fork-icon rectangle, so that test keeps its != sense.

The main risk is getting the mapping wrong. If BlockLogic actually matches some other view, the issue aggregation and icon placement would quietly switch modes without any compile error. The same goes for swapping Primary and Secondary, which would flip the half-circles to the wrong side of every connector. Another file's tooltip code now compares Secondary against Full where it used Tree, which supports Full as the expanded-view member. Even so, the enum definition still needs a look to confirm the meaning and that no third connector value needs handling. The comments still talk about the "block logic view". I'll leave them, since they describe the behaviour, but they could be updated later.

Beyond this file, every other use of these enum members and of the settings class has to move in step. That includes the connector base class, the macrofilter view, the filter-instance block and the canvas highlighting code. Otherwise the build still fails somewhere else. I should search the whole solution for BlockLogic, PortConnectorType.From and PortConnectorType.To and confirm none are left.

For testing, the first bar is that the project builds. Past that, a test should fix behaviour in each view. In the expanded view, a visible port's issue must count toward the block's icon. In other views only hidden ports should count. An issue icon on an output connector must sit to the connector's right and be vertically centred. An input connector's highlight rectangle must shift left and its arc must start at 270. In the expanded view, the fork icon must sit inside the connector rather than beside it.